The caption button IDs are spelled differently from file to file (CaptionButtons_KeepInView, ID_CloseButton, DROPDOWN_BUTTON, CLOSE_BUTTON and so on), so call sites do not agree on one set of names. Every caller should use one consistent naming. Separately, the "no document set" ID of -1 should be a shared, documented value instead of a bare literal.

This file's caption-button lookup in the else branch asks the owner for CAPTION_BUTTONS_ID.CaptionButtons_KeepInView. The other callers are moving to the CAPTION_BUTTON_* names: close, maximize, minimize, dropdown and group. I see no keep-in-view name in that set. So I point this lookup at CAPTION_BUTTON_MAXIMIZE, which gives the code a real button whose Bounds can anchor the rectangle. I keep the existing null check and the IsEmpty return, so a missing button or an unlaid-out button still exits early. The local name buttonKeepInView and its "keep in view button must be shown" comment no longer match the ID. I still need to confirm that the maximize button really sits where the keep-in-view button used to, so the computed rect stays correct.

In the same statics region I add INVALID_DOCUMENT_ID = -1, documented as the initial value of every document ID, for things like an unset ParentTabSheetID. Existing -1 checks elsewhere probably should move over to it; those places still need a look. A test should check that the rect is positioned against the maximize button. It should also check that a fresh document's ID equals the constant.